The Oracle timestamp-function parser assigns TimeStampType values that do not line up with the names the shared enum and the other providers now use. It should classify CURRENT_TIMESTAMP, CURRENT_DATE, SYSTIMESTAMP and SYSDATE consistently, so Oracle builds and behaves like the rest.

Today the switch trims and upper-cases the function name. It maps CURRENT_TIMESTAMP, CURRENT_DATE, SYSTIMESTAMP and SYSDATE to CurrentTimestamp, CurrentDate, CurrentDbTimestamp and CurrentDb, and anything else to SelectedFunction. The Oracle connection's GetServerTimeStamp and the SQLite code switch over a client/server vocabulary instead, so these names probably no longer match the shared TimeStampType. I'll map the session-based CURRENT_TIMESTAMP and CURRENT_DATE to ClientDateTime and ClientDate, the database-side SYSTIMESTAMP and SYSDATE to ServerDateTime and ServerDate, and the fallback to Other. Those pairs mirror what GetServerTimeStamp emits for each type, so parsing and generation should round-trip. SQLite maps CURRENT_TIMESTAMP to ServerDateTime, but Oracle really has separate session and server clocks, so I keep the client/server split here.

Oracle has no time-only function, so this parser never yields ClientTime or ServerTime. Unknown names become Other. A test should check each of the four names, including lowercase and padded input, against its expected type and confirm the round trip. It should also check that an unknown name yields Other.